Several menus in the generated scenes are incomplete. On the title screen, the New Game+ button does nothing. The New Game+ panel has no option rows to pick from, and the credits have no scroll speed. In the hub, the pause handler has no pause menu and no options page, so language, resolution, fullscreen and the three volume settings cannot be reached. When the credits are closed with back, they stay active and keep scrolling. The generated scenes should contain working versions of all of these, so that both menus can be used and tested in play.

The scene builder creates most roots through Wiring and registers their editor values, but some pieces are left empty. In the title scene, the NewGamePlusPanel and its "plus" object are only made inactive, and nothing inside the panel is built. In the hub, the PauseHandler root is created and nothing more, so PauseUI and Option are never assigned. No value is set for Credit.Speed. There is also no carry for TitleHandler.Buttons or kit for the NG+ panel, so focus probably has nothing to return to when a covering panel closes.

I'll put the registrations in one RegisterMenus step and call it next to the other carries, before CodeScan.Run, since the scan probably reads these tables. It sets the credit speed to 100 and gives UIElement to the title buttons and the NG+ panel. It also sets the DefaultOption for the Term and Intensity rows to 1, so the panel starts at a normal game's settings. I'm assuming the other rows already start at the right value, and that still needs a check against the comment's list.

For New Game+, the panel is shown by activating it, the same way Process and NewGamePanel.Close do. So the existing NewGamePlusButton gets a Button that activates the panel and then calls Open. That object is found by name, which only works because the title build has already created it. The six row types take 3, 3, 3, 3, 4 and 4 options. The row type is only known at runtime, so I call Wiring.Root through reflection, passing the name and a null second argument. Writing six near-identical typed calls would be the other route, but the table keeps the option counts in one place. Each row gets a Container, and the button's index in it is the option. The ban/pick buttons each get a Text child with the "game_plus.time.contents" label, so they can show their seconds.

For the pause menu, I add PauseUI and Option as CanvasGroup parts under the handler, both inactive. An OptionButton under PauseUI gets a GroupPusher and a Button that activates the options page before pushing it. The push has to come after the activation, or focus would land on an inactive group. The page holds LanguageButton, ResolutionOption and FullscreenButton. It also has one AudioButton for each of MasterVolume, BGMVolume and SFXVolume. Each one has a Slider capped at 100 that calls SetValue when it changes, plus left and right SoundButtons that point back to it. A VolumeChanger keyed to SFXVolume gives the page a sound that follows the effects volume. I'll add a small local Root helper that reparents what Wiring.Root returns, and a Part helper for plain children with components.

The title handler also has to change. Its back handling calls FocusStack.Pop, which leaves the credits active and still scrolling. When the top of the stack is the credits' CanvasGroup, the pop should deactivate it, matching what the credits do when they close themselves. Other panels keep the plain pop.

A test should check that clicking NewGamePlusButton activates the panel. It should check that each row's Container has the expected number of option buttons, and that only the ban/pick buttons carry labels. It should check that the pause menu and options page start inactive, and that the options button activates and pushes the page. Each volume button should have its key, a slider with a maximum of 100 and two arrows with the right IsLeft. Finally, backing out of the credits should leave them inactive.